Several model classes in the notification center config code use throwaway local and parameter names such as `d`, `dd`, `i`, `m`, `obj` and underscore-prefixed locals. Some lines also use tab indentation where the rest uses spaces. This makes the Sounds and Lights getters and the device removal handler harder to read and review. The names should say what they hold and follow the project's `i_` parameter convention. Behaviour must stay exactly the same.

In this base model the Sounds getter picks the first `Device.DeviceSound` from Devices into a local `d` and takes its Actions. The Lights getter rebuilds its list only when `_deviceCount` differs from `Devices.Count`. It collects every `Device.DeviceArduino` into `dd`, loops with `i`, and appends each device's Actions into a collection also called `d`. So `d` means a device in one getter and a collection of actions in the other, which is confusing. `DoRemove` takes `obj`, resolves the mediator into `m` on a tab-indented line, and sends `SaveDeviceAndAction`. I'll rename these to `soundDevice`, `lights`, `lightDevices` and `lightDevice`, and rename the parameter to `i_Device` to match the `i_` prefix used elsewhere.

I could keep the mediator local and only rename it. But the value is used once, so chaining `Resolve<IMediator>().NotifyColleagues(...)` is simpler, and it removes the stray tab too. The related device classes get the same treatment: `_notifyAction` becomes `notifyAction`, the one-shot mediator locals are inlined, `i_Obj` becomes `i_NotifyAction`, and a redundant lambda parameter type goes away. The lambda edit only works if `AvailableSounds` already yields `Sounds`, so the element type can be inferred; the compiler will confirm that. Each rename must reach every use, or the code won't compile. Nothing observable changes, so existing tests on Sounds, Lights, and removal saving through the mediator should keep passing unchanged. No new tests are needed.